The play tests are unreliable. Each run builds a different random world, so a test that passes once can fail the next time. Long runs such as the tutorial or the 250 m banner die at the first hole or obstacle because nothing dodges by default, and nothing jumps holes at all. Helpers also return too early: the revive helper can hand back control while the resume countdown is still showing, and callers tap the revive window the moment it appears. The tests should repeat exactly, survive long runs the way a player would, and wait until the game is ready.

Today the harness resets the static fields, sets AutoTurn to true and AutoDodge to false, saves the prefs and calls Commands.Start. Nothing fixes UnityEngine.Random, so every test gets a different layout. With AutoDodge off, Until only swipes at corners. Even with it on, the dodge logic only looks at tagged colliders ahead. It never checks whether the ground in front drops away, so a hole is fatal. That is why long waits like the tutorial's 120 seconds, or reaching "250 m", cannot be trusted.

The cheapest fix for repeatability is one call to UnityEngine.Random.InitState with a fixed seed, placed after PlayerPrefs.Save and before Commands.Start so that the first generated pieces are covered too. I'll add a short comment explaining why it is there. I'd rather seed once than script each test's layout; scripting would tie the tests to spawning internals. I'll also turn AutoDodge on by default, both in the field initializer and in the reset, and update its summary to mention holes. The System.Globalization using seems unneeded in this file, so I'll drop it.

For holes I'll cast a ray straight down from a point two units ahead of the player and one unit up, against the "Walkable" layer only, with a 200-unit reach. If the ground it hits is more than 1.5 below the player's position, the helper answers "swipe up". One edge case needs a look: a gap with no walkable surface anywhere below within reach makes the ray miss, and then no jump happens. I should check how holes are built so that case is still caught.

Corners are a trap for this ray. At a rotate position the path turns, so the point straight ahead is over nothing, and the ray would order a jump instead of the turn. The turn check already comes first, but it stops answering once rotatePlayerOnColliderLeave is set while the player is still in the corner. So the dodge code must also return nothing whenever Player.isInRotatePos is true, as it already does when playerState is not NONE.

Dodging by default breaks Kill, which plants a jump obstacle on the player and expects death. With dodging on, the player would simply jump it. Kill will save AutoDodge, turn it off, wait for playerState to be NONE so the player isn't mid-air from an earlier dodge, plant the obstacle, and restore the flag afterwards. For the revive flow I'll add a public helper that waits for reviveScreen and then lets 0.1 s pass before anyone taps. Revive and Results will use it, and the other test files' hand-written waits for the revive screen switch to it. Revive will also wait until countDownAfterResuming is inactive, not just until timeScale is 1 and the player runs, because control can otherwise come back mid-countdown. Several expectations elsewhere move with the seed: coin counts, how many runs a skip needs, and the lane after a trip on wooden pieces.

Tests should pin down a few behaviours. The tutorial must run through all stages to its end with dodging on. A left corner must be turned and the player still running three seconds later. Kill must still kill with dodging enabled. A repeated revive must leave the player running with the countdown gone.